The helper methods that notify the red packet service (adding an order to the packet pool, crediting packets for opening a worker or driver membership, and for subscribing to the public account) fail whenever they run off a web request, for example from a background thread. Every attempt throws before any call goes out, so the retries are used up and the service never hears about the order, trade or user. These notifications should go through whether or not an HTTP request is in progress. Behaviour during a normal request must not change.

Each of the four methods wraps its work in a retry loop. Inside, it opens a WebClient and builds a `url` string from `HttpContext.Current.Request.Url.Scheme` and `Host` before calling `DownloadString` on the service endpoint. `HttpContext.Current` is null outside a request. On a background thread that line throws a null reference before `DownloadString` runs, and the existing comment says all 5 tries fail that way. The `url` value is never read, so the exception blocks the notification for no benefit.

The code suggests two fixes: delete the unused `url` line, or guard it. I am guarding it. I make the read of `HttpContext.Current` conditional and fall back to null when there is no context. During a request the value is computed as before. Without a request the variable is null and execution moves straight on to `DownloadString`. This keeps the change narrow and leaves the variable in place in case it is meant to be used later. Deleting it would also be reasonable. The same guard goes into all four methods so they stay consistent, and I update the first method's comment because it no longer describes what happens. I leave the separate note about `orderNo` not being URL-encoded as it is, since fixing it is outside this task.

There is one edge case. If a context exists but its `Request` cannot be read, that would probably still throw, and I may want to look at where these methods are called from. A test should call each method with no `HttpContext` and check that the endpoint is hit on the first attempt, without exhausting the retries. It should also check that calls made during a normal request still go through.